In OnCameraClosed, the opened camera found for the closed device sits in a local called camera1. Next to the incoming camera parameter and appCamera, that name says nothing about what the object is. I want it renamed to describe its role so the close-notification path is easier to read and review. Behaviour must stay the same.

OnCameraClosed first takes the camera head off through RemoveCameraHead and keeps the result in appCamera. It then looks in _openedCameras for the entry whose IsMyCamera matches the incoming ICamera. If there is no match it returns appCamera cast to AppCamera. If there is a match, it runs a task that tells every live observer through OnCameraClosed.Invoke and removes the entry from _openedCameras. It waits on that task in 5000 ms slices, logging an error for each timeout, and then returns the match. The match lives in camera1, which reads as if it were a second instance of the camera parameter rather than the entry from the opened list. That makes the two returns hard to tell apart.

I'll rename it openedCamera at each use: the null check, the observer call, the Remove and the final return. This is a rename only, so the lookup, the null branch and the wait loop stay as they are. Other unclear locals elsewhere are getting the same kind of rename. Existing tests of close notification should still pass, and nothing new needs to be pinned down.